The brush factory method on BrushCloner is called `idd`. The name says nothing about what it does, so every renderer, PDF writer and serializer that needs a fill brush calls something opaque. Callers should use a name that says it builds a GDI+ Brush from a fill source.

Right now `BrushCloner.idd(FontSource2, bool)` builds a GDI+ Brush from a fill source. Its doc comment says a gradient without stops, a source of another kind, or null gives null, and that applyTransform puts the fill's own transform on the brush. In RenderVisitorBase it is used twice: for the glyph path's font source and for a text block's start node. Both times the result goes into a using block and is checked for null. I am renaming it to `CreateBrush` and leaving the signature and behaviour alone. Only the name is the problem, so I see no reason to touch the null checks or the transform flag.

The rename has to reach every caller, or the build breaks. The call sites I know of are ElementRenderer, PenFactory.ggp, FlatteningVisitor, RasterBrushPattern, PdfContentVisitor and BrushSerializer. Any other references should be found with a project-wide search. This is a pure rename, so the existing rendering tests only need to compile and pass unchanged. No new test is needed.